The Word export code that handles vertical-text blocks, images and vector pictures is hard to read and maintain. The builder's fields and helpers have short names like dgu, dhe, dgo, dgp, dgr and dil, and many methods are overloads called just A or a. Nobody can tell what a condition such as "dgu || dhe" means, or which overload a call reaches, without tracing it. I want the builder's state and helpers to have names that say what they are, across all its parts. The Word documents it produces must not change at all.

Right now this part of WordModelBuilder reads like a puzzle. Take the vertical-glyph path. It skips the shape when "dgu || dhe" holds. It finds the page with this.A(block.y) and clamps against dgr. It starts a paragraph with this.a(), positions it with this.A(frame, block.y, paragraph), fetches output with this.A(frame), and appends with A(blocks, paragraph). Image handling has the same problem. Data goes into dgo.images and is deduplicated through dgp. Alt text hangs on dgy, vector pictures paint through dgq, and the resource and image-store access goes through dgl. Many different operations share the name A, so a reader has to resolve the overload by argument types to know what happens.

From how each member is used, the meanings are fairly clear. dgu marks emission inside a table. dhe suppresses outline and shape output. dgy turns on accessible alt text. dgo is the WordModel document being filled, and dgp maps source objects to image ids. dgq is the rendered document that paints vector content. dgl is the HTML engine that supplies loaders and the font resolver, and dgr is the list of pages of the current segment. The float-to-int A is a page index lookup. a() creates a paragraph. The frame overloads advance to a page and return the frame's block list. The list-plus-paragraph overload appends while handling splitting breaks. The style-and-font overload builds run properties. I will give each of these a name that says its role: insideTable, outlineSuppressed, accessibleOutput, document, objectIds, renderedDocument, htmlEngine, segmentPages, PageIndexAt, NewParagraph, AdvanceToPage, FrameBlocks, AddParagraphSplittingBreak and BuildRunProps.

The class is partial and spread over several files, so the renames have to land in all of them at once. That covers the list-marker code, the paragraph emitter with dhn becoming lowestBlockTop, the gradient-shape code, and the rest. Otherwise nothing compiles. Some cryptic overloads stay untouched in this file for now. Examples are the this.A(shape, y, pageIndex, frame) call, B(...), d(page) and A(glyph.color, 0). Renaming them needs more care about which callers reach which overload, so I am limiting this pass to names I can map with confidence. One point still needs a look: the field that caches the shared transparent 1×1 image id takes the name pendingNumberingId. I need to check how that field is used in the other files, since its name has to fit every use.

I am also adding a file-level alias that binds PageSize to the Paged namespace's type. The simple name is probably ambiguous once all the partial files share the same imports, possibly with a type in the Awt or Word namespaces. Pinning it explicitly keeps d(page) and the margin reads resolving to the same type as before, whatever other usings are present.

I considered a mechanical rename through the whole class, including every A and B overload. The risk is too high. Overloads with the same arity but different parameter types are easy to merge by mistake, and a wrong merge would silently change which method runs. Field renames carry no such risk, and single-purpose overloads like the paragraph constructor are also safe to rename.

The result must behave exactly as before, so tests should compare generated Word output before and after. The cases to cover are:
- a vertical-rl block, both inside and outside a table;
- a block with outline suppressed;
- repeated images from the same URI, which should share one id;
- an SVG that paints nothing, which should reuse the single transparent image;
- an image with an empty alt under accessible output, which should still be marked decorative.

Identical bytes for these cases, together with a clean build of the whole partial class, show that the renames preserved behaviour.